In this panel, the Council, Assignments, Idle and Inactive section headers each hard-code the same top margin of 8. Tuning the spacing above the headers means finding and editing every call, and it is easy to miss one and end up with inconsistent headers. The header spacing should be defined once, so all section titles stay aligned and can be adjusted together.

Right now every section header label in this panel (CouncilTitle, AssignmentsTitle, IdleTitle, InactiveTitle) is created with AddLabel using TextType.SmallTitle and ColorLibrary.Header. Each then calls SetMargin( 0, 8, 0, 0 ), so the 8 is repeated four times as a magic number. The intent is plainly that all the headers share one vertical rhythm, but nothing in the code enforces it. I'll introduce a single named top-margin value on the class and have each SetMargin call read it. The other margin arguments stay at 0.

I could go further and pull the whole header setup (AddLabel, color, margin) into a helper. But CouncilTitle sets its text right away while IdleTitle and InactiveTitle don't, and the order of the SetText and SetColor calls differs. Naming the number is the smaller change and removes the duplication that matters for layout tuning. The named value should keep 8, so the rendered layout doesn't change. It is probably best as a const or static readonly on the panel class, unless a shared UI metrics location already exists and should hold it, which I still need to check. A test, if the UI is testable, should confirm that each of the four titles ends up with the same top margin and zero on the other sides.